The stage select screen builds its data from a raw response object that it looks up in memory storage. The stage list API controller, however, stores its result as a memory data object. So the select screen reads something nobody fills in, and it misses the event banner and miracle values. The select screen should be built from the stored stage list data, including the banner and miracle fields.

Today the MusicSelectData constructor takes a ResponseMusicStageListParams. It reads miracle_time, miracle_num, banner_asset_id, asset_data and music_list from it, and loops over StageSelectMusic and StageSelectStage items. MusicSelectController.OpenPanel fetches that response type from MemoryDataManager. The stage list controller writes into MusicStageListData instead, and that object only carries musicList and assetData. The select screen therefore depends on a response object being parked in memory, which is probably not happening. I'll give MusicStageListData the fields bannerAssetID (default -1, meaning no banner), miracleTime and miracleNum. The controller will copy those from the response on every reply. Then MusicSelectData can take MusicStageListData and OpenPanel can pass memory.Data<MusicStageListData>(). This is cleaner than keeping the raw response in memory, and it matches how musicList and assetData are already handled.

The loops switch to MusicStageListMusic and MusicStageListStage. Those types need every field the constructor reads: music_kind_id goes on the music type, and difficulty, attainment_rank and event_item go on the stage type. The response also has to declare banner_asset_id with a -1 default. Unlike the lists, the banner and miracle fields are overwritten unconditionally, so a reply without them resets them. A test should feed a stage list reply and check that MusicSelectData carries the banner id, the miracle values and the per-mode levels, and that a missing banner yields -1.